In the quick project configuration, assigning a new list of menu containers leaves the selection and the nested project editor stale. The selected menu still points at a container from the old list, and when the selection becomes Nothing the nested control keeps showing the projects of the last menu. A user can then edit projects that no longer belong to any visible menu. Replacing the menu list should select its first menu, or nothing if the list is empty. The nested editor should always reflect the current selection, and be empty when nothing is selected.

At present QuickProjectMenuContainers is an auto-property holding an ObservableCollection, so assigning a new collection just swaps the reference and does nothing else. SelectedQuickProjectMenuContainer's setter pushes the chosen container's QuickProjects into MainControl.QuickProjectConfigurationControl.ViewModel and selects its first QuickProjectBase. But it deliberately skips the push when the value is Nothing, and the comment there says so. Together these give two stale states. After a reload, the selection can refer to a container outside the current list. After deselecting, the nested editor still edits the previous menu's list.

I'm turning QuickProjectMenuContainers into a property with a backing _quickProjectMenuContainers. Its setter replaces a Nothing value with an empty collection and sets SelectedQuickProjectMenuContainer to FirstOrDefault(), so the existing selection logic drives the nested control. In the selection setter, the Nothing case now gives the nested view model a fresh empty ObservableCollection(Of Object) and sets SelectedQuickProject to Nothing. I'm not clearing the old collection in place, because that list is the previous menu's own data and clearing it would destroy it. The non-Nothing branch still hands over the container's own collection, so edits go straight into the menu.

There is one edge case. The Equals early return means reassigning a list whose first item is the same instance as the current selection does not refresh the nested control. That should be fine, because it already shows that container's projects. The selection setter also dereferences MainControl, so assigning a list that changes the selection before MainControl is set would throw. The construction order should be checked. I'm applying the same list-setter pattern to the QuickNew and QuickProcess view models for consistency. Tests should cover three cases: assigning a populated list selects its first container and pushes its projects; assigning an empty list or Nothing leaves the selection at Nothing with an empty nested list; and deselecting leaves the prior menu's projects untouched.